The chart settings use the misspelling "Abcissa" in public property names such as TextForAbcissa, MinLimitAbcissa and DigitsAbcissa. Every caller has to repeat the wrong spelling, and it keeps spreading into locals and tests. The members should be spelled "Abscissa" everywhere, with no change in behaviour.

In this IsoluxChartSettings class, the constructor sets TextForAbcissa from Defaults.HorizontalAxisForIsoluxChart, and the auto-property is declared with the same spelling. A second IsoluxChartSettings implementation of IIsoluxChartSettings has the same misspelled member. ILinePlotSettings spells all six abscissa members this way. The spectral chart builders pass them to Axis and name their locals abcissa or axisAbcissa. The fix is a straight rename to the correct spelling, "Abscissa". I am choosing not to add obsolete aliases under the old names, because they would keep the typo alive in the public surface.

Interfaces and their implementations must be renamed together, or the build breaks. That covers this class, the other IsoluxChartSettings, ILinePlotSettings and its implementers, the Axis call sites, and the tests that read TextForAbcissa, MinLimitAbcissa and MaxLimitAbcissa. Anything that serialises settings by property name probably breaks silently, so that still needs a look. The existing chart tests, switched to the new names, should still pass and confirm the axis text and scaling are unchanged.